In the Pay by Square encode and decode routines, the buffer that holds the 4-byte CRC32 followed by the payload text is named `crcBytes`. That name suggests it contains only the checksum. In the decoder it also sits right next to `crcReceivedBytes`, which really does hold just the 4 CRC bytes, so the two are easy to confuse. I want the name to say what the buffer actually contains so that the code is easier to maintain. Encoding and decoding must behave exactly as they do now.

In the encoder, the code computes `Crc32.Compute(dataBytes)` and writes the CRC into a `MemoryStream` using `BitConverter`; the comment there warns about machine byte order. It then writes `dataBytes` after it and stores `ms.ToArray()` in `crcBytes`, which it passes to `LzmaCompressWithHeader`. The decoder does the reverse: it decompresses into `crcBytes` and throws if the length is below 4. It copies the first 4 bytes into `crcReceivedBytes` and the rest into `dataBytes`, then recomputes the CRC. So `crcBytes` always means "CRC followed by data", never the CRC alone. That is misleading, especially beside `crcReceivedBytes`.

I'm renaming it to `crcAndData` in both methods. The name states both what the buffer contains and the order of its parts, and that order is exactly what the comment says `DecodePayBySquare` relies on. A generic name like `payload` or `buffer` would blur the line with `dataBytes` and the final Pay by Square string. Pulling the split into a helper would be more churn than a naming problem calls for. This is purely a local rename, so nothing outside these two methods should be affected. The byte order, the length check of fewer than 4 bytes, and the exception message all stay the same. Alongside this, the HTML builder drops two encoded link strings, `linkHtml` and `linkHtmlBySquare`. They are probably unused, but I still need to confirm nothing further down that method references them before removing them.

Because behaviour must not change, a test should pin down an encode-then-decode round trip that returns the original data. It should also check that a tampered payload still fails the CRC check, and that a decompressed buffer shorter than 4 bytes still throws `InvalidOperationException`.